Removing an invitable friend row, or tearing down the friend list, does not fully detach the invite click handler. The handler is registered on the row's invite button, but removal unhooks it from the row object instead. Cleanup should unsubscribe from the same button it subscribed to, so stale handlers don't linger.

Both `RemoveInvitableFriend` and the teardown loop over `friendList` call `UIEventListener.Get(item.gameObject).onClick -= OnInvitableFriendClick`. That targets the row's root GameObject. The subscription is probably made on `item.btnInvite.gameObject` where rows are built, and I still need to check that. If so, the `-=` runs against a different listener and does nothing. `UIEventListener.Get` may also add a listener component to the row root just to remove a handler that was never there. The fix is to unsubscribe from `item.btnInvite.gameObject`, matching the subscription. I am not moving the subscription onto the row root, because that would make the whole row clickable instead of only the invite button.

The teardown loop only unhooks rows where `isInvitable` is true. Those rows should have a `btnInvite`. A row without one would now throw, so I need to confirm the prefab always wires it. The sibling leaderboard controller has the same two spots and needs the same correction. A test should add an invitable row, remove it, and check that the button's listener no longer holds `OnInvitableFriendClick`.